The chrominance weighting setting on the local-stats denoising operation is exposed as `ChrominanceMultiplyer`, which is misspelled. Anyone configuring it has to type the wrong spelling, and it looks careless in the public surface. Please expose it as `ChrominanceMultiplier` and correct the same misspelling wherever it appears inside the filter. In the per-pixel weighting loop, the two anonymous accumulators should get names that say what they hold, so the division and its zero-weight comment read clearly. Filtering results, the invalidation behaviour of the setting, and the native fast path must not change.

The operation has a public `ChrominanceMultiplyer` property backed by `_chrominanceMultiplyer`. Its setter calls `SourceChanged()` only when the value crosses 1, because that is what switches the RGB-to-YCbCr conversion in the apply path and so changes which planes `_smoothStat` describes. The per-plane step passes 1 for plane 0 (luma) and the multiplier for the other planes. That value reaches `WeightedSmoothFilterPlaneExternal` and `WeightedSmoothFilterPlane` as a parameter called `weightMultiplyer`. There it scales `SmoothStatWeight` and `EdgeStatWeight`, both for the native `LocalStatsDenoisingFilterCore` call and for the managed difference kernel and `localStats[0].Mult`.

The problem is purely naming. "Multiplyer" is misspelled consistently, so it compiles fine, but it is part of the public API and is what callers have to type. In the managed fallback, the inner loop accumulates into `sum1` and `sum2`. One is the sum of weights and the other is the sum of weight times neighbour value. The final `Interpolate` call divides one by the other, and the comment warns about division by zero in terms of `sum1`. A reader has to trace the accumulation to see which is which. I'll call them `weightSum` and `weightedValueSum`, and update the comment so it names `weightSum`.

For the public property, I could keep the old spelling as an `[Obsolete]` forwarding property alongside the correct one. That would soften the break for external callers. The request is to correct the name, though, and a second property would keep the typo alive in IntelliSense and in any reflection-based settings UI or serializer that enumerates properties. So I'm renaming outright. The cost is that every caller, and anything that binds to the property by name (saved presets, reflection, data binding), probably needs updating. That still needs a look across the project before I consider this done. The private field, the method parameters and the locals carry no compatibility concern.

Behaviour has to stay identical, and I need to keep the details intact. The setter still compares against 1 before assigning, so invalidation happens only on the crossing. The apply path still converts only when the multiplier is not 1 and the destination has 3 planes. Plane 0 still gets 1. The native call receives the same products in the same argument order. The managed loop still clamps neighbours to the edges and still divides weighted value by weight with no guard, so an all-zero weight still yields NaN or infinity, as the comment says. I'm only renaming here, not changing that behaviour.

Besides this file, I should search for the old identifier across the solution, including XAML, resource or settings files and test code. A compiler would catch C# references but not string-based ones. If a preset format stores the property name, old saved files would silently drop the value, which is worth checking.

A test should pin down that setting `ChrominanceMultiplier` to values other than 1 produces the same output as the previous property did on a fixed RGB image. It should cover both the native path and the managed fallback, ideally by forcing AMP disabled. A second check should confirm that changing the value from 1 to another value triggers `SourceChanged`, while changing between two non-1 values does not. It would also help to compare the managed fallback's output on a small plane against a known result, so the accumulator rename is shown to be behaviour-neutral.